When reading or writing the international call-charge table (setting 3022) fails, the error reaches the caller under a different key from the one other failures use. The caller looks up "ValidationError" to show why an operation was refused, so a failed 3022 read or write comes back without a usable reason. Every failure path in the 3022 read and write parsers should report Resources.ReadWriteFail under "ValidationError". Then a refused read, for example one where the device rejects the first SDR request, shows the standard read/write failure message.

The 3022 read parser has three failure returns: an empty response set, a response that does not unwrap, and a mnemonic other than SDR. The write parser has the same three, checking for SDW instead. In all six cases the parser returns ActionResult(false) with an anonymous Contents object whose only property is Message, set to Resources.ReadWriteFail. The text is correct but the key is not. Callers, and the new tests, read the reason with GetValue<string>("ValidationError"), so under Message it is never found.

The fix is to rename the property to ValidationError in all six places and change nothing else. The resource string and the conditions stay exactly as they are. I could have made callers fall back to Message, but that spreads the special case outward. Renaming inside the parser makes 3022 behave like the other failures. I need to check that nothing else in the project still reads "Message" from these particular results. I also still need to look at the other parsers in this file outside these hunks for the same mistake.

The sequence code is changing its tuple alongside this. The nested (int, int) at the end becomes two plain ints, giving nine flat elements. The result wrapper gains ValueTypes and TimeUnit accessors, so the read result is also easier to test. The tests should check three things. A full read returns 16 rows and issues 96 SDR requests in the expected order. A write issues 96 SDW requests in that order. The most important one is a session that answers nothing: the read returns false, ValidationError holds Resources.ReadWriteFail, and only the first request, "SDR 5,1,1-2,1001", is sent, so the sequence stops at the first refusal.